When a dependent operation reports a pending reboot for a related manifest that is not among its dependencies, the reboot handling crashes with a null reference. A missing related manifest should instead be logged as a warning and skipped, so other reboot requests still get processed.

Inside the loop, when a context's SuspendState is PendingState.Reboot, I resolve the application needing the reboot. If RelatedManifestId is non-empty, I look it up in context.Dependencies with FirstOrDefault. Otherwise I use the context itself. When no dependency matches, the lookup returns null. The next statement then dereferences appNeedingReboot.ManifestId for rebootStatusMap.TryAdd, and that throws. The existing comment already admits this. One bad entry aborts the whole pass, so contexts that are fine lose their reboot handling too.

I'll add a null check right after the lookup. It traces a warning that names the context's ManifestId and the missing RelatedManifestId, then continues to the next item. I prefer this to throwing a clearer exception, because it keeps the rest of the map intact. I'll also update the comment to say such a context is skipped. The null case can only come from the dependency lookup, since the fallback is the context itself.

A test should pin down three things. A rebooting context whose related id is absent gets no map entry. A warning is traced for it. A valid context later in the same collection still gets recorded.